The Reports > Supervisor Card menu item opens the multi-badge printing screen, but that screen lists every employee not yet uploaded for the current company and employer's badge ranges, not just supervisors. Whoever prints supervisor cards has to pick supervisors out by hand. When opened from that menu, the list should hold only the employees marked as supervisors. Opening the screen any other way should still list everybody.

GetDataTable builds cmdWhereBadgeRange from the chosen employer's badge ranges, runs the query with @strCompanyName and one @BadgeRangeN per range, and returns every matching employee. Nothing lets a caller narrow that by the employee's Supervisor mark, so the Supervisor Card entry, which only shows and focuses frmPrintMultiBadge, can't get a smaller list. I'll give GetDataTable an optional strSupervisor that defaults to empty. When it is non-empty, I append " AND E.strSupervisor = @strSupervisor " to the where fragment after the badge-range logic, so it combines with whatever that produced. I'll always add the parameter to the command; with an empty value no clause references it, which should be harmless. Keeping the default empty means existing callers keep their current result without any edits.

On the form, a public strSupervisor field defaults to "" and feeds p_RefreshDataGrid. mnuRptSupervisorCard_Click sets it to "1" before Show. Because frmPrintMultiBadge is the default instance, the value probably sticks for later openings from other entry points. Those should probably reset it, which I still need to check. A test should confirm that "1" returns only flagged rows within the badge ranges and that "" returns the same list as before.